In the group control's paint routine, the region built from the rounded-rectangle path has a throwaway name, `regTemp`, even though it lives for the whole method. After the exclusions it is the header strip, and it is what gets filled with the header gradient. The name hides that, so readers of the painting code must trace every exclude to learn what is drawn where. Give it a name that says what it holds. Rendering must not change.

Right now the paint code builds a Region from the rounded path returned by `Graphics.GetRoundedRectanglePath(rectBackground, _corners)` and calls it `regTemp`. It is not temporary. In every header-position case it is trimmed by Exclude calls. For the top and bottom cases it excludes `rectGroup`. For the side cases it excludes a rectangle starting at `intHeaderSize` that spans the background width and the height minus the header size. In the top and bottom cases it is then subtracted from `regComp`. Near the end it is the region passed to `FillRegion` with the header gradient brush. The existing comment already says that after both excludes this region "holds the header strip". So the name and the content disagree, and that is the whole problem.

I am renaming it to `regHeader`. That pairs with `regComp`, which the comment describes as the body plus whatever lies outside the rounded path. I considered a name like `regHeaderStrip`, or splitting the variable into a path region and a separate header region. Splitting would add allocations and change no behaviour, and a short name that matches the comment's wording is enough. Since this is a local, no other file or public API is affected. I still need to check every use inside the method: the declaration, the Exclude calls in all header-position branches, the exclusion from `regComp`, and the final `FillRegion`. A missed occurrence would simply fail to compile.

The comment mentioning the old name has to change too. Otherwise it points at an identifier that no longer exists. Nothing changes at runtime, so there is no new edge case. A test, if any, would be a rendering comparison for each header position, checking that the output is unchanged. A successful build is the main check.